The scripted run driver cannot tilt the device, and its screen report never says where the creature is in the level. Some creatures are steered by tilting the phone. A script therefore cannot move them, and it cannot check whether they moved. I want scripts to be able to set the device's tilt, in g, and have it stay that way from then on. I also want the screen output to list each creature with its position. A scripted run should then show a creature actually travelling through the level.

Right now the command loop handles taps, clicks, drags, back, pause, resume, screen and quit. PrintScreen lists the loaded scene groups and then walks Engine.AllObjects for texts, art, bars and buttons. Nothing in a script can set Input.acceleration, so a tilt-driven creature never gets the input it reads. The screen dump also says nothing about the creature's location, so a script cannot tell whether movement happened.

I'll add a "tilt X Y Z" command that passes a Vector3 to Engine.SetAcceleration and then runs one frame, the same way "back" and "pause" do. The values stay set until the next tilt, since the engine keeps whatever it was given. That matches how a held phone behaves and is better than a one-frame pulse. I'll document flat as 0 0 -1 so writers of scripts know the resting value. For the screen, I'll list every CreatureController that has CreatureData and a PositionToFollow that is a Vector2. I'll print it by id with one decimal and FormattableString.Invariant, so the output does not depend on the machine's culture. Creatures that are not set up yet are skipped rather than printed as nulls. The header comment needs updating for both additions.

Checks to make: Number has to parse negative decimals. A tilt line with fewer than three values should probably fail the same way other short commands do; that still needs a look. A test should script a tilt on a tilt-driven creature, run a few frames, and confirm the printed position changes. A flat tilt should leave the creature where it was.